On an order's results screen, every result value looks the same. A value that is out of range has no colour showing how serious it is and no mark showing whether it is too high or too low. Patients and staff have to compare each value with its reference range by hand. Each result row should show its value in its severity's colour and mark high or low deviations with an up or down arrow. A normal value should get no arrow.

Right now the adapter binds each row by setting the item context's DataContext to the view model and then handling ICViewHolder rows. Nothing in it reads the result's ResultSeverity or ResultDeviation, so the layout's value text stays in its default style. Severity-to-colour logic probably already exists in OrdersList.Helpers.SeverityToColorWithGreen, used by the orders list. I want to reuse it through VColors.ToAndroidColor, not write a second mapping that could drift from it. I'll do this in the bind step, right after the DataContext is set. Only CommonLabResultViewModel items with a non-null Result get coloured. The resultValue view is looked up by id, and if a row has no such view it is skipped, so header and other row kinds are untouched. The resultDeviation text is set on every pass, including to empty for no deviation. That matters because recycled holders would otherwise keep an arrow from a previous item. The layout needs resultValue and resultDeviation ids, which come with the resource changes.

A test should open an order and read the rendered rows by label. A low value (Hämoglobin) should show "↓" and a high one (Cholesterin) "↑", both in the orange severity colour. A normal one (Glukose) should show no arrow and the gray colour.